When several FGIS FOD files are loaded in one import run and an earlier file fails, for example because a well has no mouth elevation, the later file imports but its calculated lab values such as porosity are missing. Each file should get its calculated values whatever happened to the files before it in the run.

The FGIS import can take several files in one run. The test helper can only hand it a single FOD, because the patched read always returns one stored dataset. So a failure in one file followed by a good one is never exercised. The symptom suggests that the failed file probably leaves some state behind that stops the calculation for the next file, maybe a transaction, a flag or a cached helper. I still need to trace where the calculated values are written and how an error in one file is handled before the next one starts. The fix belongs there, not in the test. I won't just skip bad files up front, because the failure has to stay a logged failure for that file only.

For the test, I'm turning the helper's single FOD into a queue. Import gets an optional earlier FOD, listed as "before.xls" ahead of "fod.xls", so the patched read dequeues one FOD per file. The new test makes the earlier file fail with Setf_ZZNull on its first well. It then asserts that more than three SOIL_FACTOR_VALUE rows reach the second file's wells through its OR_ID, which shows the calculated values were saved.